Bench mode's monitor panel has no way to say whether the XY monitors (scope and FFT) are shown. I want that visibility kept as bench-mode state like the IO and generator settings toggles, default visible, and readable and writable from the bench-mode API with a change notification so clients can follow it.

BenchModeKind already registers a set of state variables in its constructor through Add, including the two visibility toggles IOSettingsVisible and GeneratorSettingsVisible as BoolKind defaulting to true. The XY monitors have no matching flag, so the new monitor collection in the API layer has nothing to read or write. Following the existing pattern, I register a persistent XyMonitorsVisible BoolKind with default true, next to the other visibility flags, and expose it as a get-only property. I use Add rather than AddTransient (which RunningFunction uses), so the choice is probably kept with the other settings instead of being reset.

The monitor collection wraps reads and writes in InvokeServices.DoInvoke and forwards its change event straight to the BoolKind's ValueChanged, so no extra plumbing is needed here. Anything that enumerates or serializes the registered kinds probably picks the new one up automatically, but that still needs a look. A test should pin the default of true, that setting the value through the collection raises XyMonitorsVisibleChanged, and that the value persists like GeneratorSettingsVisible.